In the console controllers, the upload handler names its list of allowed image extensions as if it were a list of excluded ones, and the token fetch stores its result in a throwaway temporary before using it. Readers can misread which files get rejected. The code should say what it means, with unchanged behavior.

Right now `files_except` holds ".gif|.jpg|.jpeg|.png|.bmp|.flv". The check rejects any extension that is *not* in that list and returns a `Result` with code 211. So it is really an allow-list, and the name suggests the opposite, which invites someone to "fix" the logic the wrong way. I'll rename it to `files_accept` and leave the string, the `Split('|')`/`Contains` test and the 211 return as they are. The variable is probably local, but the rename should still get a quick search for other uses. I'm not touching case sensitivity: `Contains` matches exactly, so ".JPG" is still rejected if that is what `extension` holds.

Separately, `rs` exists only to be copied into `token`. I'll assign the awaited `Auths.GetAccessToken("", "", "", "", 0, 2)` result straight to `token` with the same arguments. Neither edit should change behavior, so existing behavior checks suffice. If a test exists, it should confirm that an allowed extension passes, that anything else returns 211, and that the config request still carries the token.